The handler for the buy/pickup switch is named after a scooter switch, which is misleading to anyone reading or maintaining this activity. It should be named for the control it serves, so the wiring is self-explanatory. Runtime behaviour must not change.

Right now `SwitchBuyPickup.SelectionChanged` is unsubscribed and then resubscribed to a method called `SwitchScooter_SelectionChanged`. That method only sets `Vm.BuyItem = e`, and a binding on `Vm.BuyItem` then shows or hides `LayoutPrice`. The logic works, but the name points at a scooter switch that this handler has nothing to do with. It was probably copied from another screen. I'll rename the method to `SwitchBuyPickup_SelectionChanged` so it matches the control and follows the usual Control_Event convention.

The method has to change in three places: its declaration, the `-=` and the `+=`, all in the same commit. That keeps the unsubscribe-then-subscribe guard against double registration working. The handler is private, but I still need to search the project for any other reference to the old name before I call the rename finished. Nothing new needs a test. A check that toggling the switch still updates `Vm.BuyItem` and the visibility of `LayoutPrice` confirms the behaviour is unchanged.